The request-handling code in this class is out of step with the reworked response model and hosting configuration. It still fills in the old error-state and error-detail members, still tests for the old name of the hosting mode, and can overwrite an error response it has already built with whatever deserializing the raw text produces. It should build against the new model, use the current mode naming, and hand callers the original error unchanged.

Right now, when a request fails, the class builds a DraroTecResponse with ResponseState set to State_UnknownError and ResponseErrorInfo filled by CytaTro.ExceptionInfo.CreateFromException. Later it checks whether the hosting mode is ClientServer before rewriting the response text, and then always assigns the result of JsonConvert.DeserializeObject to response. The response type now carries State and RequestException, built with SerializableException.FromException. The hosting mode that means "send over HTTP" is SelfHosted, and the dispatcher still tests for ClientServer. So I change both error paths to the new members and switch the mode check to SelfHosted. I keep the replacement ahead of the prefix test, since the comment says the order matters.

The subtler problem is the overwrite. If the first failure path has already built an error response, deserializing the raw text afterwards replaces it. That loses the error state and the exception, and it probably produces null or a second failure when the text is not a valid response. Making the deserialization conditional on response still being null keeps the first error while leaving the success path as it is. The second catch still sets its own error response. The dispatcher needs the same renames and should serialize with Newtonsoft directly, and the event args renames also need a look wherever they are read. A test should check three things: a failure before deserialization keeps State_UnknownError and its exception, SelfHosted mode still applies the text replacement, and a normal reply still deserializes.